Loading data from an older Excel 2003 .xls file fails even though the file dialog offers .xls. The connection always claims the file is "Excel 12.0 XML", which only fits .xlsx, so the sheet cannot be opened and the load ends in the error path. Every loader that opens a workbook should read both .xls and .xlsx correctly.

There is a second problem. When the last data row of a sheet is an item row (empty number cell, non-empty name), the import breaks instead of taking that row. A last item row should be imported like any other.

Right now the ACE OLE DB connection string in this file hard-codes "Excel 12.0 XML;HDR=YES;" in Extended Properties, whatever file was picked. That is the .xlsx format tag. For a binary .xls workbook the provider expects "Excel 8.0", so .xls files cannot be read. I will choose the tag from the file name: "Excel 8.0" when the lower-cased name ends with ".xls", otherwise "Excel 12.0 XML". Lower-casing covers ".XLS". A ".xlsx" name does not end with ".xls", so it still gets the XML tag. Going by the extension is simple and fits the dialog filter, which offers only those two types. The other loaders build the same connection string in their own way (concatenation, OleDbConnectionStringBuilder), so each needs the same choice. The dialog comment saying both formats use "Excel 12.0 XML" must also be corrected.

The second bug is in the two item-row checks. Each check reads myDataTable.Rows[i + 1] to make sure the next row's list_col[0] cell has no "Ф". On the final row that reads one past the end, probably because the loop runs up to col_row, the row count. I will make the look-ahead apply only when a next row exists, so i + 1 == col_row counts as passing. The current-row "Ф" check and the rule that drops an item row directly above a "Ф" row stay as they are. I will update the comment to say "if any". This depends on col_row being the table's row count, which I should confirm in both loops.

Tests should cover four cases. A .xls file and a .xlsx file both load, and an upper-case .XLS is also tried. A sheet whose last row is an item row imports that row without an error. An item row followed by a "Ф" row is still skipped.